The hand-written render code in MMGDropDown still uses the double-underscore builder names that the Razor compiler normally emits: `__builder`, `__builder2` and `__builder3`. In a component we now maintain by hand, these names make the nested render fragments hard to tell apart and look like generated code nobody should touch. I'd like the builder parameters and lambda variables in `BuildRenderTree` and the drop-down helper renamed to ordinary, descriptive names. Rendering, sequence numbers and behaviour should stay exactly the same. This is a readability cleanup only.

Today `BuildRenderTree` opens a `span` carrying the validation class. It switches on `ContentType` and calls the generic `BuildDropDown<TValue>` with the matching `Valor*` property. It closes the span afterwards, and renders nothing when `ContentType` is null. `BuildDropDown` opens an `SfDropDownList<TValue, CatItem>` at sequence 2, sets attributes 3 through 14, and passes a `ChildContent` fragment. That fragment adds a `DropDownListEvents` component that forwards `ValueChange` to `OnChange` as a string-typed event. It also adds `DropDownListFieldSettings` and, when `withItemTemplate` is true, a templates component whose item template renders a `div` with class `name` and a `title`. Finally it adds a markup `<style>` block. The whole thing is built through variables named `__builder`, `__builder2` and `__builder3`.

Nothing is functionally broken. The issue is naming. Three levels of nested builders differ only by a numeric suffix, so it is easy to write into the outer builder from inside a fragment by mistake. The double-underscore prefix also signals "compiler output, don't edit", which is wrong for code we maintain deliberately. I'll use `builder` for the override parameter and the helper parameter. The `ChildContent` lambda gets `content`, and the item template's inner lambda gets `itemContent`. These names describe which region each builder writes.

I could move the markup into a `.razor` file and let the compiler generate this code. But the generic helper exists to share one set of fixed sequence numbers across all `TValue` instantiations, and that is awkward to express in markup. It would also be a much larger change. A pure rename keeps the structure intact and is trivially reviewable.

The edge cases are about scoping. The override parameter name doesn't affect callers, since `BuildRenderTree` is called by the framework by position. Each lambda variable must be renamed consistently within its own body. In particular, `context` in the item template must stay `context`, because it is the `CatItem` the template receives. `itemContent` must not shadow anything in the enclosing scope, and `content` must not collide with a field or property of the component. That probably holds, but I'll check the rest of the class for a member named `content` or `builder`, since a clash would otherwise resolve silently to the local. Sequence numbers 0 through 26, attribute names and the markup string stay byte-for-byte identical.

Nothing else should need to change, because these are local and parameter names invisible outside the method. I'll still search the file for any other remaining `__builder` use, such as another helper or a stray comment, so the naming ends up uniform.

For testing, a bUnit-style render test per `ContentType` would pin this down. It should check that the span gets the validation class, that the drop-down gets `Enabled` as the inverse of `ReadOnly`, and that only the fallback branch renders the `div.name` item template with a matching title. It should also check that a `ValueChange` reaches `OnChange` with the value's string form, or null for the empty entry. Comparing rendered markup before and after the rename should show no difference. Compiling is the main guard, since a missed rename inside a lambda would fail to build.